The code that writes a single activity field's values out as VFPData XML keeps the field's descriptor in a one-element array and reads it back through index zero every time. This wrapper does nothing, makes the loop harder to read, and looks as if several fields could be handled when only one ever is. The same pattern appears in another copy of this routine. I want both places to keep the descriptor directly, with the generated XML unchanged for date and non-date fields alike.

Right now the routine fetches the activity list with GetTaskListItems and allocates a DBFieldDescriptor array of length one. It fills slot zero from ActFwk.Activities.GetFieldDescriptor(sField). Inside the loop it checks DBFDs[0].ACTFieldType against FieldDataType.DateTime. Date values go through FixDateTime, and anything that is not a DateTime is written as an empty string. Every other value goes through Convert.ToString and SecurityElement.Escape. The array is never resized and never indexed past zero, so it is just an extra indirection, probably left over from a multi-field version of the pattern.

I'm replacing it with a single local, fieldDescriptor, and pointing the three uses at it. An alternative is to keep the array and cache DBFDs[0] in a local, but that leaves the misleading allocation in place, so I'm dropping the array entirely. The sibling routine in the other file has the same one-slot array, named gi. I'll give it the same treatment so the two copies stay parallel. Its explanatory comment about sField needing to be a valid XML element name stays with the descriptor lookup.

Behaviour should not change. GetFieldDescriptor is still called once, before the loop. The DateTime branch and the escaping branch keep their exact output and tag structure. If the lookup returns null, the code still fails at the ACTFieldType check, as it did before, but only when the list is non-empty. A test should pin down the XML for one DateTime field and one string field containing characters that need escaping, and compare both against the current output.